HUD pieces that follow a target (HP bars, damage numbers, markers) end up in the wrong spot. Their offset is treated as screen-up units folded onto the field's z axis. The HUD should sit exactly at the target's position plus its offset, in the target's own space.

Right now, when a UnitHUD has a target, it sets its position to the target's position plus a remapped offset. It keeps offset.x, drops the vertical component to zero and turns offset.y into -z, on the assumption that "up the screen" is -z in the field. So whatever values callers put into offset.y never land where they read. The class summary also says the piece is scaled down by the HUD's own scale, and the placement code does not do that. I want the summary to describe only what the code does.

The fix is to add offset to target.position directly and drop the screen-to-field remap and its comment, so offset means a displacement in the same space as the target. The no-target early return stays as it is. Callers that set offset probably assume the old remap, so their values need a look, as do the offset field's type and its serialized defaults. A test should check that a HUD with a target ends up exactly at target.position + offset after its update. It should also check that a HUD without a target keeps the position SetPosition gave it.